The eight-way direction classifier ignores its threshold for most of its cut-offs. Only the forward check honours it, while backward and diagonal decisions stay fixed at 0.38. Changing the threshold should move every boundary together, so the sectors stay symmetric and tunable.

Right now the function checks `z >= threshold` for the forward case. The backward case uses a hard-coded `z <= -0.38f`, and all four diagonal tests compare x against ±0.38f. With the default threshold, which is probably close to 0.38, this behaves fine. With any other value the shape goes lopsided. Forward engages at the new cut-off, but back still needs 0.38. The diagonals keep their old width however the threshold is set. The cause is simply literals left where the parameter belongs.

The fix is to replace each 0.38f with `threshold`, negated where needed. Introducing a second constant would give callers two knobs that have to agree, so I avoid that. The branch order stays the same: forward is tested first, then back, and sideways comes after. The boundaries stay inclusive, so a value exactly at ±threshold counts. A test should use a non-default threshold and check mirrored inputs. For example, z at exactly -threshold should give Back, and x at ±threshold with z past the threshold should give the right diagonal. I'll also check whether any callers depended on the fixed 0.38.